The buy-gold popup still goes through older accessor names: `KPlayer.Hero()` for the player and `KConfig.Ins` for localized text. The rest of the UI is moving to `KPlayer.Instance()` and one shared text lookup. The stamina popup, reward page and sign-reward tile are being updated the same way. Until this popup follows, the codebase mixes two naming styles for the same player state and text, and it may not build once the old names go. Nothing should change for players: same keys, same gating, same balance updates.

Today the popup calls `KPlayer.Hero()` in four places. It reads `soul` to decide whether a buy button's sound is disabled. It writes `soul` from the server response. It writes `gold` from `totalGold` in MoveEnd once the spin finishes. It reads `tmpGoldAwardProb` to fill the detail panel. Every localized string goes through `KConfig.Ins`: the quota-exhausted message uses the keys "ui_hero_18" and "ui_gold_7", and the wheel unit labels use "ui_gold_8" and "ui_gold_9". The logic itself is fine. The problem is that these accessor names are inconsistent with the rest of the code.

I'll point each player access at `KPlayer.Instance()` and each text lookup at the shared text accessor, and leave the keys and field names exactly as they are. I could add forwarding aliases so `Hero()` and `Ins` keep working, but that keeps two names for one thing. Renaming at the call sites is cleaner, and the sibling files are doing the same. Unlike the stamina popup, where `todayBuyStaminaTimes` and `UpdateStamina` also get new names, this file touches only `soul`, `gold` and `tmpGoldAwardProb`. I need to confirm those members exist under the same names on the object `Instance()` returns.

The main risk is identity. `Instance()` has to hand back the same player object `Hero()` did, or the soul check and the gold write would hit different state. I'll check that before relying on it. I also have to keep the order the same: `soul` is written right after the response, but `gold` is only written in MoveEnd. Of the other files, only the stamina popup used these old names, and it needs the same sweep; the reward page and the sign-reward item used other old names. Any remaining file still calling `Hero()` or `Ins` needs a search.

A test should cover both gating cases. With `soul` below a tier's "needSoul", or its quota at zero, that tier's button sound is disabled. A purchase on a tier with zero quota shows the "ui_hero_18" / "ui_gold_7" message and stops there. After a successful buy, the player's `soul` matches the response straight away, while `gold` changes only once the spin ends. The detail panel should still get the same probability data, and the unit labels should still resolve the same keys.